The scratch pad and help windows on the Wisconsin schedule controls get their state code from characters 5 and 6 of the control's Name. A control whose Name is shorter or laid out differently throws or passes the wrong code. These windows should always open for WI, whatever the control is called.

Right now the scratch pad handler builds frmZentaNexScratchPad, and the help handler builds frmHelpShow, with this.Name.Substring(5, 2) as the state code. That only works when the Name is at least seven characters long and has "WI" in those two positions, as a form name like "frmSTWIAdjAsset" does. Other controls in the same handlers say outright that Substring throws when the Name is too short. Renaming a control, or adding a schedule whose name doesn't follow that pattern, therefore breaks the context menu or quietly sends the wrong state. Every one of these controls belongs to the Wisconsin set, so I'll pass the literal "WI" in both calls. I'll also do this across the sibling controls with the same pattern, rather than adding a guard on the name length.

The other arguments to both constructors (the button tag, screen key, label, item type, record ID and help table) stay as they are. The stale comments about the name length go away. A test should confirm that opening the scratch pad and the help window on a control with a short or nonstandard Name no longer throws and sends "WI". Whether any remaining callers still slice Name still needs a look.